The numeric text boxes in the Beam form quietly accept the wrong separator. In a region where ',' is the decimal mark, typing "1.5" is read as fifteen, because '.' is taken as a thousands separator and dropped. English-locale users typing "1,5" get the same problem. The value is then clamped and used as if it were correct, so load and force inputs can be off by orders of magnitude with no warning. The decimal mark should still follow the user's regional settings. Text that uses the group separator should be refused as invalid input, like any other unparseable text.

Each of the input handlers parses its text box with double.Parse, using NumberStyles.Number and CultureInfo.CurrentCulture. If the result is below nonzero, it writes nonzero.ToString() back into the box, and a FormatException is handled in a catch. There are five such handlers. One works on the sender of a generic text box. The key-press handler works on this.ActiveControl when Enter (KeyChar 13) is pressed. The other three work on textBox_FbxNeg, textBox_Ft and textBox_Fv. The comment on the first one even says that thousands separators are accepted.

That is the cause. NumberStyles.Number includes AllowThousands, so the current culture's group separator is legal anywhere among the digits and is simply ignored. In cultures whose group separator is the other common decimal character, a user who types the "wrong" decimal mark gets a silently rescaled number instead of an error. Nobody types thousands separators into these fields on purpose, so allowing them helps no one.

I'll keep CurrentCulture, so the decimal mark still follows regional settings, and clear only the AllowThousands bit from NumberStyles.Number. Masking it out keeps everything else Number already allows, such as surrounding whitespace and a sign, with no need to spell out a new flag set by hand. Switching to the invariant culture would break users whose decimal mark is ','. Rewriting one character into the other would guess at intent. With the flag cleared, the bad input goes through the existing FormatException path, so no new error handling is needed. The nonzero.ToString() write-back uses the default double format, which I believe has no group separators, so it should parse back cleanly. The comment on the first handler needs rewording so it no longer says thousands separators are accepted. Other parses elsewhere in the file probably still use plain NumberStyles.Number. They need a look so that reading the values for calculation does not disagree with this validation.

A test should run under a comma-decimal culture such as de-DE. It should check that "1,5" parses as 1.5 and that "1.5" now throws rather than giving 15. Under en-US, "1,000" should be refused and "1.5" accepted. A negative value should still parse and be clamped to nonzero in each of the five handlers.